Stepping to the "next star" only works from a star the player already owns. With an enemy or neutral star selected, or nothing selected, the key and the on-screen button should jump straight to the player's first own star. Players usually start browsing from exactly those states.

The existing test covers GetNextStar only from the player's own stars: forward from the last gives 0, backward gives 7, and the camera follows. The lookup probably finds the current selection's position in the player's own list. When the selection is a foreign star, or is missing, that position does not exist, so the next step is undefined. It may land on a wrong index or fail outright. I want "not among mine" and "nothing selected" to be treated the same way, as a fresh start that gives the first own star. That is simpler than trying to pick the nearest own star, and it matches what players expect.

The test should pin down both routes. The first route forces star 1 (the enemy's) to be selected and then presses n. The second clears the selection with escape and then clicks the next-star button at 765 695. Both should show Star(0)'s label. The overview test probably also needs a preceding "key f" step because of related changes. I still need to check why before relying on that.